The largest beaker in experiment scene chu_039 (the chm_chu_039_ShaoBei component) has no test of how it starts up. Once its prefab activates, it should hold 650 ml as its maximum volume. Its pour table should give the nominal 500 ml at a 20-degree tilt and more at the next, steeper step. Startup should also log no exception from that script. Without a test, a change to the shared container or pouring setup could quietly give this vessel the wrong capacity or break its start. Pouring in the scene would then look wrong, and nothing would flag it.

I want a test that pins what this beaker looks like after its first frame. The prefab has a specific layout, so I build it by hand. There is a Rigidbody, a scaled leaf_interface renderer and a screen2DCenter child. There are four PS_ bubble and dot particle systems, and the liquid, gas, solid, powder and ten granule meshes, each with a MeshFilter and MeshRenderer. I keep the object inactive while I add chm_chu_039_ShaoBei and set its psParticleSteam. Only then do I activate it, so startup sees a complete object, the way a loaded prefab would. The pouring stream comes from resource "71328", so I provide a LiuShui object with a mesh and renderer. Otherwise that lookup could fail for reasons unrelated to this vessel. I call Lab3D.Init first so the object can be found afterwards through Lab3D.FindLabObjectByGameObject.

I check results rather than internals. The object should resolve to a LabObjectChem. Its chemContainer.fMaxV should be 650e-6, which is 650 ml in cubic metres, to nine decimal places. In labRongQi.QDStep, row 6 column 1 should be 500 within three decimals, and my reading is that this is the 20-degree tilt entry. Row 7 should be strictly larger, so the table rises at the next step and is not just a flat constant. I deliberately check only those two rows. The rest of the table is geometry I do not want to freeze in a test.

Last, I assert that the host log has no line containing both "Exception" and "chm_chu_039_ShaoBei.". That catches a startup failure, such as a child lookup returning null, even if the numbers happened to come out right. Tying the check to the script's name keeps unrelated noise from other components from failing this test. No production code needs to change for this. It is coverage in the same test class as the other chu experiments.